When a register that is already managed in the program is reloaded from its card or a copy, the model set for it in the program is overwritten by whatever the loaded data says. The loader already keeps the managed name and description. The model should be kept the same way, so users don't lose their edits.

When the loader finds a managed register with the same serial, it fetches it through DataFacade.Instance.GetCashRegisterBySerial. It then copies the managed Name and Description onto the incoming register before StoreRegister saves it. Model is not copied, so the value read from the directory replaces whatever the user set in the program. The fix is to copy Model alongside the other two user-owned fields and update the header comment to match. I could merge differently inside StoreRegister, but the loader is already the place that decides which fields the program owns, so one more assignment keeps that decision in one spot.

Registers that are not yet managed still take their model from the loaded data. A test should load a register, change its model in the program, and reload it from the same directory. The stored model must stay unchanged, just as the name and description already do.